When fetching the mobile web client fails in the Exchange 2007 GetDevices handler, the already-initialized handler is never uninitialized. The handler should always be cleaned up, whether or not the client can be obtained, so repeated failures don't leave handler state behind.

Right now the handler is created and initialized, and then MobileWSProxy.GetMobileWebClientFromLocalRegistry() is called before the try block starts. If that call throws, control never reaches the finally, so handler.Uninitialize() is skipped. Moving the fetch inside the existing try wouldn't be enough alone. If it threw there, mobileWS would be unassigned, and the finally would pass it to MobileWSProxy.CloseClient, so C# would reject the read of an unassigned local anyway.

I'll nest two try/finally blocks instead. The outer one guards Uninitialize. The inner one starts only after the client exists and closes it around GetDevicesHelper.Run. That keeps the current order: the client is closed first, then the handler is uninitialized. It also avoids a null check in CloseClient. A test should make the registry lookup throw and assert that Uninitialize still runs. A second test should make Run throw and assert that both cleanups happen, client first.